The shared helper library has no way to report how much free space is left on a drive, and no way to tell which languages the program actually ships translations for. Callers such as settings screens and tests need both. English should always be listed, plus every culture whose translation resources sit beside the program.

Right now the helper class in QUADETOR.Lib ends with a stopwatch-stopping method and has nothing about disk space or languages. Other parts of the program probably expect to ask for these, so I am adding two static methods. Free space is just DriveInfo's AvailableFreeSpace for the given drive string. I leave it without a catch, so a bad drive name throws to the caller.

For languages I start the list with en-US, since the built-in resources are English. I then look at each subdirectory of AppDomain.CurrentDomain.BaseDirectory. A folder counts only if it holds a *.resources.dll file, because stray folders without satellite assemblies are not translations. The folder name becomes a CultureInfo. Names that are not cultures throw CultureNotFoundException, and I skip those. I also skip duplicates by Name, so an "en-US" folder does not repeat the default. A failure while listing directories goes to log.Error and still returns at least en-US. A test should check that en-US is always present, that a folder without resources is ignored, and that an invalid folder name causes no error.